Test runs that happen at the same time, for example from two checkouts, can pick the same simulated serial port pair and talk to each other's unit. This makes tests fail for no real reason. Each run should get a pair of its own, and nothing should be left behind once a unit is disposed.

Today the Unit constructor starts at 20 and counts up while /dev/ttyUSBn exists or a directory /tmp/unit-far-n exists. Two runs that start together both see the same n as free before socat has made anything, so they take the same pair. The far end is probably a link or file that socat creates, not a directory, so the Directory.Exists test likely never matches it at all. To fix this I start from a random offset, which makes clashes rare. I check the far path with File.Exists. I also claim the number atomically by creating a ".claim" file with FileMode.CreateNew. An IOException means another run already holds that number, so the loop moves on to the next one.

Dispose then deletes the far path and the claim file. A claim left behind by a crashed run only causes that number to be skipped, which the counting loop handles. Two related fixes are needed elsewhere, and without the second a failure in Open would leak the claim. The app's saved port gets parked on a link to /dev/null so it doesn't open another run's unit at start. Open also has to dispose the unit when it fails. A test should check that two Units alive at once get different Port values, and that the claim file is gone after Dispose.